In the Terraria.net servers list view, the mouse-move handler names its local variable `clicked_subitem`. That name is misleading, because the handler runs on hover and not on click. Anyone reading or maintaining the code could confuse it with the click-handling logic. The variable should be named for what it holds, the sub-item under the cursor, and behaviour must stay exactly the same.

Right now `terrarianetservers_lv_MouseMove` hit-tests the list view at the cursor position, translated with `PointToClient`. It stores the resulting sub-item in a local called `clicked_subitem`. If that sub-item's `Tag` is "URL", the handler sets a hand cursor and writes an "Open '…' in browser." message to `statusLabel1`. If the tag is "Description", it turns `<br>` into newlines and updates `toolTip1` only when the text differs. Nothing here is a click, so the name probably comes from a copy of a click handler and makes the hover path read like click logic.

The fix is a rename of the local to `hovered_subitem`. It touches every use inside this method: the two null checks, both `Tag` comparisons, the status text and the tooltip text. The variable is method-local, so no other member or file refers to it, and no other code has to change. A compile is enough to confirm no reference was missed. Behaviour should be identical: hovering a URL cell still shows the hand cursor and status message, and hovering a description cell still shows the multi-line tooltip. A quick manual hover check covers it, and there is no new logic to pin down with a test.